The high-speed IO enums have been renamed. LogicalFunctionType now uses Tmr, Cnt and Interrupt, and LogicalChannelType uses Capture, Compare, Timer and similar. The AX3 view model still switches on the old TIMER and INTERRUPT names, so it no longer builds. It needs to follow the new names so timer and interrupt functions still land in the right collections.

In the AX3 view model, each logical function is sorted by FunctionType. TIMER builds a plain LogicalFunctionVM and adds it to TimerCollec. INTERRUPT builds an InterruptLogicalFunctionVM and adds it to InterruptCollec. Those enum members are going away. The model code next door already uses LogicalFunctionType.Tmr, Cnt and Interrupt, and the interrupt lookup that used to match InterruptLogic now matches Interrupt. So this switch is one of the remaining places that still uses the old names.

The behaviour must not change. I map TIMER to Tmr and INTERRUPT to Interrupt, and keep the same view-model types and the same target collections. The obvious fix is just to rename the case labels. I don't see a reason to add compatibility aliases or a lookup table. Other case labels in this switch are out of view and may still use old names, so I need to check them. A test should load a configuration containing both a Tmr and an Interrupt function. It should check that each ends up in TimerCollec or InterruptCollec, and that the interrupt one is built as an InterruptLogicalFunctionVM.